Deleting a company (ditta) that still owns closed lots is not reliably refused today. It should not be possible. When the user confirms the deletion and enters the password, the screen should show "La ditta possiede dei lotti chiusi. Cancellazione non possibile." The company should stay in the grid and in the Ditte table. Otherwise the closed lot history loses its owner. I also want a screen test that covers this path so it cannot quietly regress.

A method in GestoreFramework has an else branch that returns true straight away, before the final `return res;`. If that method is the guard that decides whether a company can be deleted, which is probably the case, this fallback lets the deletion through in a case that should stop it. Flipping that early return to false makes the fallback block the deletion instead of allowing it. That is the small, targeted fix. The alternative would be a separate lot check in the form's delete handler, but that would duplicate logic the framework already owns. I still need to confirm exactly which condition lands in that else branch, so that false is correct there and does not block unrelated deletions.

The test has to pin the whole user path. It creates the company CONLOTTO and gives it a lot in AS_Lotti_Testata with Stato 'C', inserting the lot only when none exists so reruns stay clean. I should check that lot Codice 9001 cannot clash with existing data. The test then opens Frm_Ditte, selects the row and fires btnEliminaRiga_Click. It answers yes to the confirmation and fills Frm_RichiediPassword with the test password. It asserts that the refusal message appears, that CONLOTTO is still in the grid, and that exactly one Ditte row with Codice CONLOTTO remains after the form closes.